Three gameplay bugs need fixing. The player spawns at the world origin instead of at the level's start point. A bot can spawn with the position of one spawn point and the rotation of another. After leaving the car, the player cannot switch back into it on a later frame.

When the player is instantiated, the rotation comes from the chosen `start_pos` entry, but the position is hard-coded to `Vector3.zero`. I'll use `gos.transform.position` so both come from the same start point. This moves the player, so anything that assumed the origin has to be rebased. The goal-arrow test, for example, should place `objend` relative to `iam`. I'll also add an assertion that the player sits at `start_pos[0]`. The bot spawner has a related problem. It calls `Random.Range` twice on `targetspawn`, once for position and once for rotation, so the two can come from different spawn points. I'll pick one spawn into a local and read both values from it.

`canchange` seems to act as a guard against switching more than once. `LateUpdate` is empty, though, so nothing appears to clear the guard, and once it is set a later `ChangeCam` probably gets blocked. Clearing it in `LateUpdate` allows one change per frame. I prefer this to clearing it inside `ChangeCam`, which could allow a second switch in the same frame. The test should exit the car, step one frame, call `ChangeCam`, and check that `is_on` is true and `cam_car` is active.